When a waypoint row is tapped in the data grid while a POP view is open, the stored selected index is the tapped row's index, not the record's. When the grid has header rows, that index points at the wrong waypoint. It should point at the tapped waypoint's record, matching the index the grid's selection uses.

Right now the tap handler resolves the touch Y into a row index with ResolveToRowIndex. It stores that in GPXManager.selectedIndex, then passes the same value to GetRecordEntryAtRowIndex to fetch the Waypoint. The fetch is correct, because that call expects a row index. The stored index is not, because everything that treats selectedIndex as a selection works in record terms. Rows and records differ by header rows, and probably by any other non-data rows, so the two drift apart.

I'll keep the row index in a local for the entity lookup and convert it with ResolveToRecordIndex before storing it. I won't change the lookup to use a record index instead, since that call takes a row index. A tap on a header row probably resolves to a negative record index, and that case needs a check. A test should tap the first data row under a header and expect selectedIndex to be 0, with SelectedBreadCrumb being that waypoint.